The generated type classes, including z_zpbydlVetaType, are full of casts that do nothing: a value is cast to the type it already has. This makes the PropertyChanged add/remove loops and the document-action handling harder to read and review. Remove these redundant casts while keeping behaviour exactly the same, including subscription under concurrency and action dispatch.

In z_zpbydlVetaType, the add and remove accessors of PropertyChanged run a compare-and-swap loop. The loop ends when the value returned by Interlocked.CompareExchange matches the handler snapshot. Each loop condition casts the returned value (origin, handler) to PropertyChangedEventHandler before comparing. ProcessDocumentAction also casts action.Path to string before switching on it. All three values are probably already of those types, since CompareExchange on a PropertyChangedEventHandler field returns that type. If so, the casts are no-ops, and I can drop them without changing which operator != or which switch is used.

I need to check the declarations of origin and handler. If either were typed as object, dropping the cast would make the comparison a plain reference comparison instead of the delegate's equality operator. That is a behaviour change I want to avoid. For the same reason I am not rewriting these loops into ReferenceEquals form, which another file uses: that changes the comparison, not just the noise. The same cleanup runs across the sibling generated classes.

A test should show that concurrent subscribe and unsubscribe keep every handler, and that ProcessDocumentAction with path "klic" still sets klic.